When a scene has an actor spawner whose actor name is not in the player's story (for example "HapHamster" in lotte's story), that scene should still finish loading and the player should still appear. This guards against one bad spawner entry blocking login into the scene.

The scene-loading tests register scenes through EngineStandIn, start a StandInServer with the default seed, log in, and check the resulting GameController. None of them covers an ActorSpawner whose actorName matches no actor in the story. I'd expect the spawner to look the name up and spawn what it finds. What happens when the lookup fails still needs a look. If it throws or returns early in a way that halts the scene's load sequence, the player never gets placed. I'm adding a test first to pin the wanted behaviour down.

The test registers a "Corridor" scene with a single GameObject carrying an ActorSpawner whose actorName is "HapHamster". It logs in there and asserts game.HasPlayer. This checks the outcome, a finished load, and not any log text or exception type, so it stays valid however the spawner handles the missing actor. If the test fails, the spawner or the loader needs to tolerate the unknown name and skip it.